After the dependency caches on a release are cleared, its add-ons and the list of releases that depend on it still return old results, so later dependency queries can be stale. Clearing should refresh every cached dependency calculation. Separately, copying a release loses its RecorderOnly setting, so copies behave differently from the original. Both should be fixed so recalculated and copied releases stay accurate.

ClearCachedDependencyCalculations resets _cachedAddOnParents, _cachedAllDependenciesWithAddOnParentsByFamily and _cachedCompatibleReleases. It leaves _cachedDependencyParents and _addOns alone. Both are lazily filled from Context.Releases the first time they are read, and the comments describe them as built once. So if the context's releases change, or a release's AddOnToRefs or AddOnParentFamily change, AddOns and the parents list keep their first snapshot for good. Other cached values in the same clear call already get recalculated, and they can then disagree with these two. The cleanest fix is to null both fields in the same clear method, so everything recalculates together, and to update the comments to say "cached until ClearCachedDependencyCalculations runs." I am not adding separate invalidation for these two, because callers already treat the clear method as the single reset point. Whether every caller that changes the context actually calls it still needs a check.

The copy routine copies Qualifier, MasterableNote, AddOnToRefs and similar fields, but it skips RecorderOnly, so copies fall back to the default. I will copy it next to the other fields. Tests should check three things. AddOns should pick up a newly added add-on once the cache is cleared. The dependency parents list should do the same for a newly dependent release. A copied release should keep RecorderOnly set to true.